The create-backup-task form should refuse a backup folder whose path contains accented Vietnamese letters. When the user picks such a folder with the Browse button, the form should show "Thư mục sao lưu không được chứa chữ tiếng Việt có dấu." and keep the previously typed path. The warnings test covers the missing database, the missing action, the empty folder and the nonexistent folder, but never the Browse button. A regression here would go unnoticed, and SQL Server backups then fail on such paths.

The test WarnsWithoutADatabaseAnActionOrAnExistingFolder creates a database, opens frmCreateTaskBackup inside a parameterless Dialogs scope and presses btnOK in several bad states. It then checks that dialogs.Messages holds the four expected warnings in order. I want it to also press btnBrowse after the path is set to "/no/such/folder". The handler should choose a folder with diacritics, and the test should assert that txtBackupPath.Text is still "/no/such/folder" and that the diacritics warning is the fifth message.

The hard part is the folder dialog, which is modal. Under Mono it is a real Form, so I hand Dialogs a callback that receives each window that opens. I am relying on Dialogs already having a constructor that takes such a callback and that treats a false return as "not handled". Warning message boxes pass through the same callback, so the helper must return false when the window has no control whose type name is FolderBrowserTreeView. I could navigate the tree nodes instead, but that needs the folder to exist on disk and needs the nodes expanded. Setting the private selectedPath on the tree's parentDialog by reflection avoids both. After that, clicking the button labelled "OK" closes the dialog as a real choice would. The field names belong to Mono's implementation, so the test is tied to that runtime. That is acceptable because the suite already runs under it.

To find the controls I reuse RepairTests.Descendants rather than write another walk over the control tree. The chosen path, "/tmp/Dữ liệu đêm", does not need to exist, because the rejection should happen before any existence check. The assertions pin down two things: the text box is not overwritten, and the message is recorded exactly once, in order, after the existence warning.